The dashed preview marker that appears when Ctrl is pressed is drawn with hard-coded size and stroke values. When the real connection point dimensions change, the preview no longer matches. The preview should always look the same size and weight as an actual connection point.

Right now the preview path that is reused on every Ctrl press is built with literal numbers. Its geometry comes from ConnectionPoint.CreateGeometry(10, 10), the stroke thickness is 1, and the width and height are both 10. Those numbers copy what a connection point probably looks like today, but nothing ties them to it. If the point's size or stroke is ever tuned, the preview quietly drifts and no longer shows where the real point will land.

I want the preview to read its sizing from ConnectionPoint itself, through ConnectionPointSize and ConnectionPointStrokeThickness. I still need to check that those members exist with the values the real point uses, and that ConnectionPoint uses them too. Otherwise the drift only moves somewhere else. The same constant must feed both the geometry arguments and the Width/Height, so the path is not clipped or stretched. A test should build the preview and assert that its size and stroke equal the ConnectionPoint values.